Picking a Teen Patti table in a lobby does not open anything. The table is recorded among the open tables, but no table screen appears, no connection to the Teen Patti server is made, and the server's table messages never reach a page. Choosing a table should open a working table view with its own server connection. That view should also be reachable by the messages that show, switch and close tables. The table's layout also needs scale factors for both axes and some extra default font sizes. Without this the game cannot be played from the app.

Today `App` is a single non-partial class. Its table-joining method reads `tableid` and `GameID` from the lobby row and stores them in `ModCommon.ActiveGameList`. Then it returns a completed task and builds nothing. In the constructor's subscription block, the messaging subscriptions cover the game loading page, closing popups and logout, but nothing for tables. The view model, the command-name constants and the table page are all being filled in, so the missing piece is the link between `App` and them.

I want the table code kept out of this already busy file. So I make `App` partial and declare two partial methods, `CreateGameTable(object TableData)` and `SubscribeGameTableMessages()`. The first is called right after the row is registered in `ActiveGameList`. The second is called at the end of the subscription block. Their bodies go in a companion part of `App`, which the doc comment names App.GameTables.cs. The other option is events or a service that the lobby calls directly. That would mean changing every lobby caller, while this hooks into the path they already use. Partial void methods also compile away if the other part is missing, so the declarations cost nothing. One catch is that these partial methods must return void and can't be awaited, so any awaiting has to happen inside the implementation. The `torvivex.Helpers` using looks unused here, so I drop it. I still need to check nothing else in this file depends on it.

The table page's layout needs sizing values, so I add `DisplayScaleX`, `DisplayScaleY`, font sizes 8, 10, 18 and 19, and `ConvertHeightPixelsToDp`, which mirrors the existing width conversion. A test should check that selecting a row registers the table id with its GameID and then creates exactly one table page. It should also check that the table subscriptions are registered once, when `App` is constructed.